The interval-shooting remaining-time code, along with a few other view-model spots, is cluttered with Convert calls that turn values into the type they already are, or into one the compiler converts to on its own. This makes the arithmetic harder to read and suggests conversions matter when they don't. Strip that noise while keeping every displayed value and every computed time exactly the same.

In the remaining-time calculation, `remainingcount` is an int. Each branch wraps the product of it with `bulbTotalSeconds`, `Validateintervaltimer()` or `IntervalTotalSeconds` in `Convert.ToDouble` before assigning to `seconds`. The multiplication happens before the conversion either way, so the wrapper adds nothing. Assigning the product directly gets the same implicit widening, provided those operands are int or double. That is probably true, and the compiler will reject it otherwise. `totaltimetoshow.TotalSeconds` is already a double, so converting it is pointless. `Remainingtime` is built by string concatenation, which never yields null, so `Convert.ToString` around it is an identity too.

The neighbouring view models have the same pattern. One converts a string to a string before `Replace`. Since `Convert.ToString` on a string returns it as-is, dropping it doesn't change behaviour. The other converts `CurrentIndex` with `Convert.ToInt32`, which only compiles away cleanly if `CurrentIndex` already converts implicitly to int. I keep the odd reuse of `Totalseconds` to hold whole hours, because this is purely a readability pass. Any test should pin the remaining-time string for bulb, validated-interval and plain-interval cases, for example durations over an hour, and check that the hours field is zero-padded.